When the host opens the RIO configuration wizard with no communication pages and the user chooses offline, the page sequence is wrong. From the order code page, Next does not reliably land on the application type page and then the edition page. So an offline user cannot walk order code, application types and edition in order, and the IED version is not derived from those choices. In that host-run layout, offline navigation should visit order code, then application type selection, then edition, with the IED version set along the way.

The wizard steps through its pages using the offset tables wizardPageOfflineOffsetValues and wizardPageOnlineOffsetValues. These are built around how many communication pages exist. Their values count a test communication page. The layout used when the host runs the wizard has no communication pages, so that page does not exist there, and the jump out of index 1 is one step too long. Offline, the user therefore skips past where they should go instead of reaching the application type page.

The narrowest fix is to correct the entry at index 1 in both tables only when numOfCommunicationWizardPages is 0. I prefer this to rebuilding the offset scheme, because layouts that have communication pages already behave correctly and should keep their values. I adjust the online table as well as the offline one, since it rests on the same assumption. The order code page also needs an Enter handler, OrderCodePage_Enter, so that it is prepared whenever it becomes active. That way the offline path, which now truly passes through it, can later derive the edition and version. How that handler fills the page still needs a careful look.

The existing test only checked that there were 5 pages and the title of page 2, then asserted index 1 after going offline. I am replacing it with an end-to-end walk. It sets SclVersion to "2007B" on the grandparent's Dso, chooses offline and presses Next twice, expecting index 2. It then sets every application type row's "cmb" cell to "2", presses Next, expects index 3, and expects IEDVersion to be "1.8".